The card info window can stall forever while opening if the hero layer and the UI background layer come out equal. Separately, copy IDs that fail the per-entry check in the copy list stay in the list. The window should open reliably and the list should hold only valid entries.

In the coroutine that sets up layers, when m_heroLayer equals m_uibgLayer the code loops on yield return new WaitForSeconds(Time.deltaTime). Nothing inside that loop reassigns either field, so once they match the coroutine can probably spin for good and setup never finishes. A single one-frame wait is enough, so I'm turning the while into an if. The downside is that if the layers still match after that frame, setup goes ahead with them equal. I accept that over a hang, but how shared layers render still needs checking.

In the loop over m_copyIDls, entries that pass the check get a row and bump transIndex; entries that fail are skipped but stay in the list. I'll remove a failing entry at i and decrement i so the next element isn't skipped. This only works if the loop bound re-reads m_copyIDls.Count each pass, which I need to confirm. A test should use a mix of valid and invalid IDs, including two invalid ones in a row, and check that only valid IDs remain and that row indices stay contiguous.